On the skill board, the summary line (Buf1_1) can show a stale skill. If two skills are equipped and the one in the first slot is unloaded, the summary keeps the old first skill's text, or otherwise gets it wrong, instead of showing the skill still equipped in the second slot. The summary should always reflect the skills actually equipped now, and read "Empty" only when no slot holds a skill.

The refresh routine in UISkill fills Buf3_1, Buf3_2 and Buf3_3 only for slots that hold a skill and never clears them. The packing step then copies the first non-empty Buf3 label into Buf1_1. Its own comment says this relies on labels of unused slots being empty, which the routine doesn't guarantee. So after slot 0 is emptied, Buf3_1 probably still holds the previous skill's text, and packing copies that instead of the skill in slot 1. The simplest fix is to blank all three Buf3 labels at the start of the slot section, before any slot is checked. That way each refresh rebuilds them from the current slots. Adding an else-branch per slot would also work, but it means repeating the same thing three times. I'll also update the comment to match.

The test has to cover exactly this case. I'll seed SkillsData so the bonus skill has a level and can be equipped. After mega is equipped and bonus is clicked into the next slot, unloading mega should save SkillSlot as 0, 2, 0 and show "Bonus 5%" in Buf1_1. Then unloading bonus should save all zeros and show "Empty".